Each time the form builds its list of external viewer applications, it leaks Windows resources. Walking the per-application registry entries under both LocalMachine and CurrentUser opens the same nested keys many times over and never closes them, and each application icon added to the image list is never released. On a machine with many registered applications, or when the form is opened repeatedly, handles pile up for the life of the process. The list and buttons must come out exactly as they do now, with entries that lack any nested level still skipped.

Right now the method opens the two root hives inside using blocks. The subkey under each root (registryKey2 for LocalMachine, registryKey3 for CurrentUser) is opened into a plain local and never disposed. Inside the loop over subkey names, the existence check re-opens the chain from the top for every level. The first level is opened four times in the condition, then again when the default value is read, and again when the display name is read. Every one of those OpenSubKey calls returns a fresh RegistryKey that nobody closes, so a single qualifying entry leaves well over a dozen open handles. Both hive blocks repeat this.

The root cause is that the code treats OpenSubKey as if it were a cheap lookup. It is really a handle acquisition. My fix is to open each level exactly once and hold it in a using. The first level is opened from the name. Each deeper level is opened only if its parent is non-null, using a conditional expression. The body runs only when the innermost key is non-null. A using over a null reference is legal in C#. The dispose step checks for null, so a missing level just flows through without throwing. The skip behaviour stays exactly as the comment describes. Reading the display name from the already-open first-level key (appKey or userKey) avoids one more reopen. I'm keeping the two hive blocks as separate copies instead of pulling them into a helper. That keeps the change small and leaves the duplicate-entry behaviour noted in the existing comment untouched. A shared helper would be cleaner, but it is a separate refactor.

I'm also wrapping the top-level subkey opens in using statements without braces. Each one governs the null check that follows, so those keys are released after the loop. The stacked usings in the loop body likewise scope the single if statement that follows them. The block after the empty-value check probably continues to the next name. If so, leaving a using through continue still disposes everything in reverse order, so that path leaks nothing either.

The icon is the other leak. ViewerApplication1.Icon probably extracts a new Icon from the executable on every access. It is passed straight to imageList.Images.Add and then dropped. I'm fairly sure ImageList copies the icon into its own image when it is added, which means disposing the Icon right afterwards should be fine. I'll still confirm that the getter creates a new instance rather than returning a cached one the ViewerApplication keeps using. If it returns a cached one, disposing it here would break later uses and the fix has to go elsewhere. The add is already inside the try block, so a failing icon keeps its current handling.

Edge cases to keep in mind: a top-level subkey that is missing, a name whose first level has vanished between GetSubKeyNames and OpenSubKey, a chain that stops at the second or third level, and an innermost key with an empty default value. All of these should yield no entry and no exception, as they do today. The root-key usings stay as they are.

A test should build a fake registry layout with complete entries, partial chains at each depth, and an entry present in both hives. It should then check that the resulting list has the same names and executables as before, in the same order, including the duplicate. Ideally it should also show that the process handle count stays flat when the list is built repeatedly.